The cheat helpers for the collection saga map event and the progress-event debug text no longer compile. The rewarding model now exposes its milestones and their token thresholds under different names. The debug tooling should build again and keep reporting the same milestone thresholds and counts.

The cheat properties read `CollectionSagaMapEventInstance.Rewarding.Milestones`. The score cheat range takes the largest `x.Condition.Amount`, divides it by 100, rounds up with `MathUtils.CeilToInt`, and adds one so the range, which starts at 0, still covers the top value. The claims-count cheat uses the milestone count. The rewarding type now names the collection `Milestone`, and each entry carries its threshold as `RequiredTokens` rather than inside a `Condition`. So these accessors probably fail to build.

I'm keeping the arithmetic exactly as it is and only retargeting the member accesses. The threshold is still an amount to divide by 100f, and the +1 still matters for the same reason. I don't want to wrap the old names, because the debug display of score milestones and rewards has to move to `Milestone`/`RequiredTokens` as well. Any other readers of the old names still need a look. A test should check that the cheat value count still equals ceil(max/100)+1 and that the claims count equals the number of milestones.